The low-ceiling crouch check hides the subtitle every frame while clearance is fine, and shows its warning every frame while the ceiling is low. That wipes out any other subtitle the player should see, like a hint shown while crouched. The warning should only touch the subtitle when its own state changes, so other subtitles stay on screen.

Right now the end of the update in this class acts on isValid every frame. When isValid is true it calls SubtitleManager.instance.HideSubtitle(). When it is false it calls ShowSubtitle with the "Low Ceiling" text and the crouch button name. That makes the check the owner of the subtitle at all times. Any other ShowSubtitle call, such as "Mind the ladder" while crouched, gets hidden on the very next frame. I could have SubtitleManager track who owns the current text, but that reaches into another class. The narrower fix is an edge trigger. I keep a private wasValid that starts true, show only on the change from valid to invalid, hide only on the change from invalid to valid, and store isValid at the end of each update.

Because wasValid starts true, nothing is hidden at start. A check that is invalid on the first frame still shows the warning once. One cost: if another subtitle replaces the warning while the ceiling is still low, the warning does not come back. A test should show a subtitle while the player is crouched, step many frames, and check that it is still active.